Saving a ticket's printable form to a file has its own null check and a separate error message around the PDF result, even though the surrounding error handling already catches the failures that can occur there. The save path should be a plain write of the generated PDF, with failures still reported through that existing handling.

Right now, when the ticket is not being shown on screen, the code calls handler.SavePDF and stores the result in a local variable. If that result is null, it throws a ClientException saying the printable form was not produced, and only then calls File.WriteAllBytes. The enclosing catch already accepts ClientException, ArgumentException, InvalidOperationException and IOException. If File.WriteAllBytes receives null it probably throws ArgumentNullException, which is an ArgumentException, so a null result would still end up in the same catch. That makes the guard look like extra code rather than a real safeguard, so I am passing the SavePDF result straight into File.WriteAllBytes.

There is one trade-off. If SavePDF does return null, the user no longer sees the specific Russian message. They get whatever text the argument exception carries instead. I still need to check SavePDF to see whether it can actually return null, or whether it throws on failure. A test should pass a handler that returns null and confirm the error is caught and reported instead of escaping. It should also confirm that a valid byte array is written to fileName unchanged.